When a path-following API command walks a path whose turn points stop advancing, the loop repeats forever. It keeps appending the same location to the reply and never answers the client. The walk should end once it can make no further progress, so the command returns.

The loop walks turn points along pathToDestination. On each pass it saves tmcLoopLocation as the previous location and asks ftnFindTurnLocation for the next turn point. It sets tbpBotPose from that point and points the orientation at ftnFindLowestCostNeighbor, then appends the coordinates to strAPIMessage. The Do loop's exit test only partly appears here; it ends with boolStop or boolShutDown. If the path stalls, so that the next turn location is the same point with the same heading, every later pass computes exactly the same values. The loop then spins and the message grows without limit.

I will also remember the orientation from before the pass. After updating the pose, I exit the loop when ftnMapLocationsEqual reports the location unchanged and the orientation equals the previous one. Checking location alone could cut off a legitimate turn in place, so both have to match. Since the exit comes before the append, the stalled pose is not written twice. A test through the API server should pin down that a command on a stalled path returns a reply that closes with " >".